The temperature and speed axes each have a maximum span, 46 for temperature and 70 for speed. Each number is written out by hand in two places: the zoom-out button handler, which decides whether the button can still widen the axis, and the code that clamps the span. If someone edits one copy and not the other, the button and the clamp stop agreeing. Each limit should be defined once, and the current behaviour should stay exactly the same.

Today the reduce-button handler checks `UIGraph.YTSpanNow < 46f` in case 1 and `UIGraph.YRSpanNow < 70` in case 3. Only when that check passes does it set the white `ReduceVWhite` image and compute a new centre. Separately, the temperature path caps `YTSpanNow` at 46f, and the speed path caps `YRSpanNow` at 70. The comments in the handler say these numbers are the ceiling enforced in `SetTScaleLabel` and `SetRScaleLabel`. So the two sites are meant to share one value, but nothing ties them together. I'll add one named constant per axis, `TEMP_SPAN_MAX` and `REV_SPAN_MAX`, as class-level consts in this file, and use them at all four sites. The types need care. The temperature span is a float, so its constant should be a float. `YRSpanNow` is incremented and compared against 1, so it is probably an integer. Its constant therefore has to be an integer, or the assignment in the clamp won't compile.

The lower bounds, 0.1f for temperature and 1 for speed, are outside this task and stay as they are. The handler comments still quote 46 and 70. They remain accurate, but they could go stale if a constant changes later. Other literal 46 or 70 spans elsewhere in the file still need a look. Behaviour should not change. A test should confirm three things: the reduce button stops acting once the span reaches the maximum, a span above the maximum is clamped to exactly 46 for temperature and 70 for speed, and spans just below the maximum still widen.